The page view code has poorly named identifiers. The most visible is a list of created pages whose name is misspelled. That makes the page lifecycle harder to read and search. The names should read as correct English, and how pages are made, parented and freed must not change.

The page view keeps a private readonly list, makedPages, of the RectTransforms it gets from dataSource.MakePage. Each one is added inside the Select that builds pages and parents them under Content. On reload, every entry is handed back through dataSource.Free, then the list is cleared and Clear() runs. The behaviour is fine. The problem is the name: "maked" is not a word, so anyone searching for "made" or "created" pages misses it. This fits a wider naming cleanup, such as the minimap input helper losing its numeric suffix and its one-letter parameter.

I rename the field to madePages rather than something like pages or activePages. The new name keeps the meaning that these are the pages this view asked the data source to make and must free, so the paired MakePage/Free calls still read naturally. The field is private, so the rename touches only its declaration, the free loop with its Clear call, and the add inside the Select. A search for the old spelling should come back empty afterwards. No test should need new expectations. An existing or quick check should still confirm that a reload frees each previously made page exactly once and leaves the list empty before the new pages are built.